The About entry in the main window's tool tree opens nothing today, because it has no panel behind it. Choosing About should show the about panel, with the running assembly's version, in place of the current panel. Every tool on the tree should actually do something.

In this file a dictionary maps tool names to factories that build each panel. Several entries exist only as comments that say "Not yet in the build", and About is one of them. The comment already gives its factory: a UcAbout built with System.Reflection.Assembly.GetExecutingAssembly().GetName().Version.ToString(). Since About has no entry, the name in the tree has nothing to build, so the panel cannot be opened or found. The fix is to turn that one comment into a real entry with the same factory. I leave the other commented tools alone, because their controls probably still need a look before they can be included. The version string is worth reading in the factory, because it then reflects the running assembly at the moment the panel is created.

I also need to confirm that UcAbout compiles in this project and has a constructor that takes a string. A test should log in and check that the tool tree lists About. It should then call OnlyShowPannel with ClientPannelName.About from the index panel. Finally it should check that FindControl by type and the name "UcAbout" returns a visible UcAbout, and that the index panel is now hidden.